During the accrual run, a worker's active enforcement files are split into a first pass and an ordinary icra pass based only on whether a file is alimony (nafaka). Any file with deduction priority should be taken in the first pass, ahead of the ordinary quarter-of-net icra deductions, so the deduction order is correct.

Today `ProcessNafakaAsync` asks `_db.GetActiveCasesByTcAsync(tc, isNafaka: true)` for the files it deducts first. The icra step later asks for `isNafaka: false` and applies `Math.Round(kalanNet / 4m, 2)` as its cap. So being "first in line" is tied to the nafaka flag. Files that have priority without being alimony end up in the capped icra pass. The data-layer method's parameter is being reworked, probably into a priority filter that includes nafaka and maybe other kinds, and these two call sites have to follow it. I am keeping one query with a boolean, not adding a second method. That way the two passes stay complementary, with true and false splitting the same set of active files.

The risk is the boundary. The false branch has to mean exactly "not priority", so that a file is never handled in both passes or dropped from both. I still need to check how the query's WHERE clause treats nulls in the priority column. Tests should cover three things. A priority file that is not nafaka goes through the first pass and not the icra pass. Nafaka files are still deducted first. The icra cap is still computed from the remaining `kalanNet` after the first pass.